The code that maps eBay item data into our data objects puts explicit casts on values that already have the target type. Examples are the bool cast on the sales-tax shipping flag, the int casts on shipping service priority and on the minimum and maximum shipping times, and similar casts in the variation and package-dimension mapping. These casts do nothing. They clutter the code and make the real conversions harder to spot. The redundant casts should go, and every stored value and every null or Specified check should behave exactly as before.

In the shipping-profile mapping, each optional field is copied only when its Specified flag is true. The copy carries a cast, such as (bool) on SalesTax.ShippingIncludedInTax, or (int) on ShippingServicePriority in both service-option loops and on ShippingTimeMax and ShippingTimeMin in the first. The source properties already appear to be plain bool and int, so the casts convert nothing. The same pattern shows up elsewhere. Variation Quantity and UnitsAvailable get (int) casts. The package Length, Width, Depth and WeightMajor/WeightMinor values are cast to decimal after .Value, inside a ternary whose other branch is (decimal?)null.

The fix is to drop those casts and leave the surrounding logic alone. Each Specified check stays, each null check on ShippingServiceCost or ShippingSurcharge stays, and each assignment target stays. I will not touch the casts that really convert. In the metric package columns, the value is cast to double so it can be multiplied by 2.54 and then passed through Convert.ToDecimal. That cast changes the arithmetic type, so it has to stay. The ternaries remain typed by the explicit (decimal?)null branch, so their result type does not change.

The main risk is a cast that is not actually redundant. If a source property turns out to be nullable or of a different type, removing the cast either fails to compile or, for a widening conversion, quietly changes the stored type. So I'll check each property's declared type, not just assume it, and rely on the build to catch any mismatch. The other mapping files with the same pattern change together with this one. A test should map a sample item with every Specified flag set and one with the flags cleared. It should then assert that the resulting values, the unset fields, and the metric package columns are the same as they were before the change.